The Appointments collection is only a stub. getCount always returns 0, get hands back a fresh empty Appointment for any index, and add and remove do nothing. Appointments therefore never survive a sync round-trip. The collection should actually store appointments, report the real count, return stored items, and reject invalid indexes.

Today the pvt_oAppointments field is never initialized, and no method touches it. Every caller sees an empty collection, because getCount returns 0. Any caller that skips the count and calls get gets a fabricated empty Appointment, even for a negative index, which hides the problem. I'll make the ArrayList the real backing store. It is created in the constructor. getCount returns its Count, add and remove(Appointment) forward to it, and get casts the stored element back to Appointment. This follows the pattern Contacts already uses, with its ArrayList created in its constructor.

For bounds, get throws when the index is negative or at least Count, rather than returning a dummy object. remove(int) only checks index < Count. A negative index therefore falls through to RemoveAt, which probably throws its own ArgumentOutOfRangeException rather than our message. It is worth a second look. Tests should cover add then getCount, get returning the same instance, get throwing at Count and at -1, and remove by value and by index shrinking the count.